Copying the ASCE building-code settings drops several wind and project options. The MWFRS method, the components-and-cladding method and the long-span design choice come back as their defaults rather than the source's values. A copy should keep every setting the user chose.

The copy constructor assigns each field from the source one at a time: the wind fields topographicFactor, windDirectionalityFactor, windLoadingMethod and windSpeed, then the snow and rain fields, and csForFarmApplications at the end. It never copies mwfrsMethod, cAndCMethod or useLoangSpanDesign. Those fields were probably added later and missed here. So a copied settings object keeps whatever value those fields get outside this constructor, likely from Initialize or the field declarations. Anything that duplicates settings through this path quietly changes the wind design basis.

The fix is to assign the three fields alongside their neighbours, keeping the manual style the class already uses. I put the two method fields next to windLoadingMethod and the long-span flag after csForFarmApplications. The odd spelling useLoangSpanDesign is the existing field name, and I keep it. If the types are enums or bools a plain assignment is fine. I should still check whether other copy or serialization paths skip these fields too. A test should set non-default values for all three on a source, copy it, and assert that the copy holds the same values.